Nodes in the macro repository's folder tree carry a generic tag that only pairs the repository with a relative path. Code that handles a selection wants a tag that plainly stands for a folder in the repository, so it can treat the node as a folder directly. The tree's root and subfolder nodes should carry that kind of tag.

Today MacroRepository builds its folder tree by making a root node with an empty relative path and then recursing through GenerateTreeViewFoldersHelper. Each node gets a TreeNodeTag built from the repository and the node's relative path. That tag is only a holder for two values; nothing in its type says the node is a folder. So selection handlers probably have to unpack the pair and rebuild the folder meaning themselves. I am switching both spots to a RepositoryFolder built from the same two arguments, this and the path. The empty-path convention for the root stays as it is.

Both spots have to change together, or the root and its subfolders would carry tags of different types. I also need to check everywhere that casts node.Tag to TreeNodeTag, probably in the form or dialog that hosts the tree and maybe in other repository types, and make sure RepositoryFolder offers the members those callers read. A test should build the tree and check that the root's tag is a RepositoryFolder with an empty path. It should also check that each subfolder node's tag holds its own relative path and points back to the owning repository.